Creating a publication ignores the locality and subrubric picked in the modal's dropdowns. The saved post takes them from values stored in the Session, and when those were never stored the user gets a generic error. A publication should be saved under exactly the locality and subrubric the user selected in the form, so it appears under the right search filters.

Right now the create handler builds the model's idLocality and idSubRubric from Session["_Locality"] and Session["_SubRubricProfessional"], which the modal's Select methods set. The dropdowns themselves are never read. So whatever the user chooses can be overridden by stale Session state, and if a Select method never ran, .Id on null throws and the generic error appears. I'll read ddlLocalidadModal.SelectedValue and ddlSubRubricModal.SelectedValue directly and convert them with Convert.ToInt32. That is simpler than keeping the Session hand-off in sync, and it makes the form the single source of truth. It probably relies on the dropdowns always having a selected value, which still needs a look.

The existing test only passes by coincidence, because the form and the filters both default to the first locality. I'll make it choose the second locality in ddlLocalidadModal before creating. Then it should assert that the post is absent under the default filters and present once the Localidad filter is set to that same second key. This pins down that the chosen locality, not a default, is what gets saved.